The client calls two holding-post endpoints that the API does not answer. The first is `api/HoldingPost/GetForAccountingDirection/{id}`, which should list the posts an accounting direction may use. The second is `api/HoldingPost/GetDataForMainHoldingPostReportRoute`, which should feed the main holding-post report.

The direction list should include the direction's own posts and posts that belong to no direction. It should leave out posts of other directions. Each entry should read "code. name", sorted by code.

The report should show, for each post, how many ideal views, statistics, valuable final products and competences it has. Without these, the direction combo and the main report page stay empty.

The controller already has actions close to what the client needs. `GetMainHoldingPosts` answers a POST on the controller's default route, and `GetHoldingPostComboBox` answers GET on `hpcb/{accountingDirectionId}`. The client uses other paths, so its requests find nothing. Giving each existing action a second route attribute from `Common.ApiPath.HoldingPost` is simpler than copying the actions, and it keeps the old paths working.

The report is the bigger gap. `HoldingPost` has no collections for ideal views, statistics, valuable final products or competences. `IdealView` and `ValuableFinalProduct` do not point back to a post at all. I'm adding a `HoldingPost` reference to both, with `ManyToOne` maps, and adding the five collections to `HoldingPost`. The collection mappings in the post's own map probably need to be inverse bags, and that still needs a look. The counts are then mapped onto `MainHoldingPostDto` in the profile. Kendo selectors load only the ids of each collection for the page's posts, which avoids pulling whole rows just to count them. When the grid sends no sort, the helper orders by code and then by id so paging stays stable. The clone method must give the copy fresh empty lists for the new collections, because NHibernate refuses a collection shared between two entities.

For the direction list, the combo query should match posts whose directions include the requested one, or posts with no direction at all. It should build the text as "code. name" and order by code. `HoldingPostShortDto` also gains a `Board`, which the combo's filtering uses.

The tests share a database with other fixtures, so I filter on unique code prefixes. The first test seeds three posts: one linked to the direction, one linked to no direction, and one linked to another direction. It asserts that exactly the free post and the own post come back, in code order, with the "K8A-1. Кассир k8" style text. The second test seeds one ideal view, two statistics and three competences on one post, plus one competence on a bare post. It posts a request with page 1, a large page size and empty sorts. It then expects (1, 2, 0, 3) for the first post and (0, 0, 0, 1) for the bare one. That pins the zero case and shows the counts don't leak between posts.